The monitoring entries a run writes do not reliably show which daily log file belongs to them, so someone reading the MonitoringEntry table cannot jump from an alert or from the Started or Ended entry to the matching log. Every entry of a run, from Started to Ended, should carry the day's log file name (Log_ followed by the date as yyyyMMdd, then .txt), and the existing monitoring test should check this.

The monitoring test selects EntryType, Message, whether EndTime is set, and CompanyAlias, and compares the four entries of a quiet run. It never looks at the LogFile column, so nothing guards what gets written there. The likely cause is that the log file name is only filled in partway through a run, or not at all, so entries written early, such as Started, go out without it. This still needs checking in the code that writes MonitoringEntry rows. I will build the name in MainForm_Load, before startProcess runs, so every entry has it from the first write. Deriving it again at each write would be the other route, but a run that crosses midnight would then spread its entries over two names.

The test should read LogFile as a fifth column and add it to each joined string. I use GetValue rather than GetString so that a null shows up as an empty field in the assertion failure instead of throwing. The expected name is built from DateTime.Now in the test. That can probably flake if the run and the assertion fall on either side of midnight, which I accept for now. The test pins that all four entries, including the alert, carry the same name.